The score getters in the global config decide between story and survival values by comparing the current game mode against a mode enum that is separate from the one the game manager actually returns. Call sites elsewhere use yet other mode names, so it is unclear which is authoritative, and the code probably does not build as a result. Each score (victory, flawless fight, special attack, weapon attack, melee, preservation bonus) should again follow the mode the game manager reports, so story play awards story values and other play awards survival values.

Each scoring getter (GetVictoryScore, GetFlawlessScore, GetSpecialAttackScore, GetWeaponAttackScore, GetMeleeScore) asks TELBELOR_GameManager.Instance.GetGameMode() for the mode. It returns the story value from m_scoreConfig when that equals TELBELOR_GameMode.STORY_MODE, and the survival value otherwise. GetPreservationMaxScore works the same way but falls back to 0 instead of a survival value. The comparison target is a standalone enum with a different name and casing from what the game manager exposes. The game manager now declares its modes as the nested TELBELOR_GameManager.GameModeType, so these comparisons no longer match the return type and probably fail to compile.

The fix is to compare against TELBELOR_GameManager.GameModeType.StoryMode in all six places. I am not keeping a separate TELBELOR_GameMode enum and converting between the two. That would leave two sources of truth for the same concept, and the drift between them is exactly what went wrong here. The nested enum also has a ScriptedMission member aliased to StoryMode. Because it shares the underlying value, an equality check against StoryMode also matches it, so I don't need to test for both.

The else branches treat every non-story mode alike. That covers survival, but also None, SingleLevelMode, Tutorial and ChallengeMode, which all get survival values or, for preservation, 0. This is how the code already behaves and I am not changing it here. The mode check is the only thing that changes: which fields of m_scoreConfig are read, and the 0 fallback, stay as they are.

Other callers have drifted in their own ways. SCR_DisableByMissionNumber checks GameMode.Battle, SCR_JBayManager checks GameMode.RandomMission, TELBELOR_ExitSurvival checks GameMode.MissionMode, and an analytics call uses a bare GameMode.StoryMode. All of them move to GameModeType.StoryMode too. Any remaining references to the old enum in files I haven't opened still need a search.

A test should set the game manager's mode to story and check that each getter returns the matching m_story* field, or m_preservationBonusMax for preservation. It should then set survival and check the m_survival* fields and the 0 preservation result. One non-story, non-survival mode such as Tutorial is worth covering to confirm it takes the survival path.